Every ad analytics event reports the common screen in its customADScreen field instead of the screen the ad was actually opened from. A quest refresh ad watched from the missions panel should report the missions screen as its ad screen. Meanwhile commonScreen should still say the map. Today the two values cannot differ.

Right now AddAdsParams fills customADScreen from GetString(STRING_PARAMS.commonScreen). A comment there explains the ad screen is deliberately taken from the shared commonScreen value and says to set commonScreen before firing any ad event. That couples the two fields. Any code that wants to tag where an ad came from has to overwrite the general screen, which corrupts commonScreen for the events that follow. The fix is to read the ad screen from its own customADScreen entry, the same way customADType and customADName are already read, and to drop the comment. The other approach, keeping the shared value and juggling commonScreen around each ad, would keep the same coupling.

Once this changes, commonScreen has to be kept accurate on its own. So on returning to the menu scene, GUIManagerMenu should set it to mapa. Whoever requests an ad has to set customADScreen itself. Each ad entry point probably needs a look so none sends a stale or empty value. The quest test should check that a customADSuccess event for refreshMission carries customADScreen "misiones" and commonScreen "mapa".